Some parameter names in the Revit grid and pair helpers carry stray numeric suffixes, such as row1 in GetCellToStart and propertyName1 in the StrPair constructor. They read like leftovers and make the code and its IntelliSense hints harder to follow. The names should be clean and descriptive, with no change in behavior.

GetCellToStart takes a DataGridViewRow named row1, walks its Cells, and returns the first cell that is visible and not read-only, or Cells[0] if none qualifies. The "1" suffix means nothing, since there is no second row. StrPair's constructor has the same problem with propertyName1. I'm renaming both to row and propertyName. In StrPair, the field is PropertyName and the parameter becomes propertyName, so they differ only in case. That is legal in C# and the assignment stays unambiguous.

This is a pure rename. The loop condition, the fallback to Cells[0], and the field assignments stay as they are. GetCellToStart is internal virtual, so I should check whether any overrides use the old name. Callers that pass arguments by name, such as row1: or propertyName1:, would break, so I'll search for those. Existing tests of the start-cell selection should still pass unchanged, and no new test is needed.